The number of cats per region, six, is hard-coded as a bare literal all through the player progress wrapper's cat lookups. Region and slot are computed from a cat id in several methods that do the same thing: checking whether a cat is bought, shown in the wiki, or seen in the store, and marking those flags. The same literal is repeated across the region buttons, the merge logic and the new-cat popup. If the region size ever changes, every copy has to be found and edited by hand. A single shared definition of the region size is wanted, so these calculations cannot drift apart.

In the progress wrapper, every method that takes a cat id finds its region with Mathf.FloorToInt(idCat / 6f). It then gets the slot as idCat - idCatRegion * 6 and indexes playerProgressData.OpenedCatsInRegion[idCatRegion].OpenedCats[idCatInCatRegion]. The same pair of lines appears in the bought-in-store check, IsCatShowedInWiki, SetCatAsShowedInWiki, the method that marks a cat bought, CatWasSeen and IsCatWasSeenAtStore. The opened-cat check uses idCatRegion * 6 - 1 to find the last id of the previous regions. Six here is really the region size, and nothing in the code says so except the comments.

The problem is not a wrong answer today but scattered knowledge. The same six also shows up in the region buttons' bit mask, Mathf.Pow(2, 6 * countOpenedRegions) - 1. It shows up in the merge guard (catId + 1) % 6 == 0 in the magnet controller and in MainGameWindow, and in the progress bar and "{0}/{1}" label of NewCatPopup. If one copy changes and another does not, ids map to the wrong region and slot, and the indexing into OpenedCats either throws or touches the wrong cat. I want one named constant, Constants.CatsInEachRegion. Each call site should read that constant, so the meaning is visible where it is used.

I could instead pull the region/slot calculation into one helper, since six methods repeat it word for word. That would be a larger reshaping, though. The goal here is to name the magic number and keep behaviour the same, so I keep the existing structure and swap the literal. A helper can follow later.

One detail matters. idCat / 6f is float division only because of the f suffix. Once the divisor becomes an int constant, idCat / Constants.CatsInEachRegion would be integer division. For non-negative ids that floors the same way, but for a negative id it would truncate toward zero, unlike FloorToInt. To keep the exact semantics I cast idCat to float before dividing, so FloorToInt still sees a fractional value. The slot calculation stays integer arithmetic, as it is now.

The other files carry the same kind of literals, so they get the same treatment together. The region count of five in the region button arrays becomes MaxNumberOfRegion, and so do the PlayerProgressData list capacities and MainGameWindow's lock and restart checks. The 86400-second offer timer becomes OfferTime. The save-data version 2 becomes VersionSaveData, and that one needs care. The constructor stamps new saves with it, and UpdateSave compares against it with both == and <. Bumping it later changes which old saves go through migration. The existing branch for version == 1 still needs a look so that the constant keeps meaning "current version" and not "version 2" forever.

A test should pin the id mapping on both sides of a region boundary. Id 11 should resolve to region 1 slot 5, id 12 to region 2 slot 0, and id 14 to region 2 slot 2, as the comment says. The wiki and store flags should be set and read back on the same slot. The opened check for region 2 should treat 11 as the last id of the earlier regions. For NewCatPopup, a count of zero should still display as a full region. Saves stamped with the current version should skip migration.